When the base-data grid is sorted and a base date is typed in a format other than yyyy/MM/dd (for example "1/5/2026"), saving can put dates on the wrong resources. Each resource should get exactly the date entered on its own row, whatever the sort order.

Before validation, the loop copies each grid TextBox into dvQuery.Table through itemRows[i] and stores the raw text in BASEDATE. ChkAllData checks it afterwards, and the save loop writes the CorrectDate form. If dvQuery is sorted by BASEDATE, writing "1/5/2026" instead of "2026/01/05" can reorder the view as the cells change. Later steps that pair grid item i with a view row then probably hit a different row, so dates land on the wrong resource. I'll store CorrectDate(ctl.Text) whenever it is not "-1", so the value the view sorts on matches what gets saved. Invalid text stays raw so ChkAllData can still reject it.

The other sort-related paths need the same care. Inserting a new row at index 0 only puts it in the first item when the view is unsorted, so those handlers clear dvQuery.Sort. The page-change handler should rebind dgdQuery to dvQuery. The save test should sort first, then enter one date as "1/5/2026" and another as "2026/01/03", and check that both resources get the right stored values.